The ToolBarButtons members are spelled differently across the screens: NONE, BACK_BUTTON, Backward, ButtonBack, OkBack and others. The screens should all use one set of names (None, Back, Forward, Keyboard). That makes the code readable and keeps all callers agreeing on the enum.

In this touch-screen OnLoad, the code copies m_enabledToolBarButtons. If nothing was set explicitly, meaning the value equals NONE, it ORs in FORWARD, and also BACK when m_allowToGoBack is true. The logic is fine. The trouble is that it uses the upper-case member names, which one sibling screen shares, while other sibling screens use None/Back/Forward or other spellings altogether. Once the enum has one naming scheme, this file has to follow it or it will disagree with the rest. So here I only rename NONE, BACK and FORWARD to None, Back and Forward. The conditional and the precedence rule stay as they are.

Other screens need the same rename. A few of them used odd combined members or different buttons (OK|Home, BackArrow/BackSpace, Enter|Close). Mapping those onto Back/Forward could change which buttons appear, so they need a closer look. A test should check that with no explicit set, the enabled buttons are Forward, or Forward|Back when going back is allowed. It should also check that an explicit set is used unchanged.